The tab strip, charts and preview panels slowly use up GDI resources. Each time a tab is laid out or repainted, its drawing code creates pens, brushes, fonts, paths, matrices and scratch bitmaps and never releases them. With many tabs, or after hours of repainting, the process can run low on GDI handles and painting starts to fail. This can happen even when a drawing call throws.

Tab layout and tab painting should release every drawing object they create once they are done with it. The tab's own outline path has to stay usable between calls. Tabs must look and behave the same as they do now.

Two routines in this tab class create drawing objects and leave them for the finalizer. The layout routine builds `gp_Tab` as a new `GraphicsPath` on every call and drops the previous one. To measure `str_Name` it uses a scratch `bm_Dummy`, `gfx_Dummy` and `fnt_Label`, and never disposes any of them. The paint routine allocates `gp_Shadow`, `lgb_Background`, `p_Line`, `mt_Translate` and `fnt_Label`. It also creates two inline `SolidBrush` instances, one for the translucent shadow and one for the black label text. None of these are released. Layout and paint run often, so the handles pile up faster than garbage collection reclaims them.

`gp_Tab` is a field that other code probably uses for hit testing or later painting, so I cannot dispose it at the end of layout. I dispose the old path just before I replace it, with a null check for the first call. The scratch measuring objects and the paint-time pen, matrix and font go in `finally` blocks, so an error path reported through `Globals.ThrowError` still frees them. The two inline brushes become `using` blocks. I could cache brushes and fonts as fields instead, but then I would have to track theme and colour changes, and the shadow colour has alpha anyway. Keeping the objects per call keeps the change local. I still need to check a few things. `fnt_Label` must be a font these routines create themselves, not a shared control font. The objects released in `finally` must be created before the `try`, otherwise they might be null there. `gp_Shadow` and `lgb_Background` should be freed once their last fill has run.

Sibling code in the tab strip, the chart and the preview and flow controls has the same inline-allocation habit and needs the same cleanup. A test should check three things. Repeated layout and paint cycles must not raise the process GDI object count. `gp_Tab` must stay valid after a re-layout. A forced exception inside either routine must still release the `finally` resources.